The address change handler on the browser component throws when the control's DataContext is not a BrowserComponentViewModel, or when the address is cleared to null. Either case crashes the app. The handler should instead drop the change quietly and not throw.

Right now `_addressChanged` hard-casts `((FrameworkElement)sender).DataContext` to `BrowserComponentViewModel`. It then calls `e.NewValue.ToString()` and passes the result to `vm.NavigateTo`. If the DataContext is null or some other type, the cast throws an InvalidCastException, or the call throws a NullReferenceException. This can happen early in binding setup. The same failure hits when the bound address is set to null, because `ToString()` runs on a null value.

I'll switch to an `as` cast and use null-conditional calls, so a missing view model means the change is dropped. A null address now reaches `NavigateTo` as null, and per the comment NavigateTo ignores that. I still need to look at NavigateTo to confirm it really handles null. I'm not using the `_vm` field here, because the handler is static and the existing comment deliberately reads from DataContext. Tests should check two things. Setting the address with no DataContext or with a foreign DataContext must not throw. Setting it to null with a real view model must leave navigation unchanged.